The GA search bounds for each degraded parameter come from the wrong engine-data entry, one slot past the one whose BN flag is checked. The GA therefore searches the neighbour's range, or reads past the array's end. Each parameter should use its own BDMIN/BDMAX.

SetGABoundfromEngData_diag walks the degraded slots of EngData_diag. When EngData_diag[i].BN is nonzero, it writes a [min, max] row at i − NumOffDesgn. The BN test uses slot i, but the bounds come from EngData_diag[i+1]. So each row gets its neighbour's BDMIN/BDMAX, and the last slot needs an extra trailing entry to exist at all. The doc comment even records that odd requirement. Nothing suggests the +1 is intentional: the BN flag and the bounds belong to the same slot. The fix is to read both from slot i. I'm not shifting the BN test forward, because the row index already follows i.

Rows whose BN is zero still stay at 0,0. I'll rewrite the summary so it no longer asks for the extra entry. Callers that pad the array, or that compensate for the offset, probably need a look. A test should give each slot distinct bounds, with BN flags set in only some slots. It should then check that each row holds exactly its own slot's BDMIN/BDMAX, and that an array sized NumOffDesgn + NumDegraded works without an extra entry.